New saves start with an empty inventory, and the config cannot change that. Designers want to give an inventory item a "default" count in the configuration so that a fresh save begins with that many of the item, for example a starting stack of currency. Items with no "default" should behave as they do now. Whenever the game's active configuration is set, its defaults should become the starting inventory for new saves.

Right now InventoryItem only passes its dictionary and sort order to the Item base, so an item has no idea of a starting count. InventoryItemDatabase also has nothing to gather such counts. I plan to read an optional "default" key in the InventoryItem constructor and store it as a nullable int, DefaultCount, using GetValueType with a fallback of 0. Keeping it nullable matters. An item with no key should be left out of the starting inventory entirely, while an explicit "default": 0 should still produce an entry. A plain int with 0 meaning "none" would merge those two cases.

The database then needs GetDefaultItems, which walks the items and returns a dictionary from ID to SecureValue for each item that has a count. The result is keyed by ID, so a repeated ID keeps the last count. The ConfigurationFile.Instance setter will then pass this dictionary to InventoryData.DefaultItems whenever the value is not null. Setting Instance to null leaves the previous defaults in place. Tests should pin down three cases: a missing key gives null and no entry, "default": 0 gives an entry of 0, and a positive count comes through. They should also check that assigning Instance updates InventoryData.DefaultItems.